The waveform editor's graph and its cursors leak GDI objects while drawing. Every paint of the selected-pivot label, the wave line, the scale grid, the reference cursor and the vertical and horizontal cursors creates a brush, pen or font and never releases it. The editor repaints often while pivots are dragged and cursors are moved. The result is a steady build-up of unreleased graphics handles over a long editing session. That risks sluggishness or drawing failures. Each paint should free the graphics objects it creates as soon as it has finished drawing, and the picture should look exactly as it does today.

Right now each drawing routine in this graph control makes its own GDI+ objects. drawPosition builds a black SolidBrush and passes a new Tahoma 9 Font straight into DrawString, inline, so nothing ever holds a reference to the font. drawLine, drawScale, the refCursor paint handler, verticalCursor_Paint and horizontalCursor_Paint each create a Pen, draw with it, and return. None of these objects is disposed, so the native handles live until the finalizer gets to them. Paint runs constantly as the user drags pivots and moves cursors, so that lag adds up.

The fix is to dispose each object when its routine is done drawing. In drawPosition I first need the font in a local variable, since an object created inline in the call can't be released afterwards. I'll dispose the font and the brush at the end of the if block. For the pens, a Dispose call after the last DrawLine is enough. In drawLine that means after the loop, and in drawScale after its loop too. I'm choosing explicit Dispose calls over using blocks to keep the edit small and in the style of the surrounding code. The drawing calls here shouldn't throw in normal use, so losing the exception-path cleanup is acceptable.

Another option the code suggests is caching the pens, brush and font as fields and reusing them on every paint. That would also need the control's Dispose to release them. It isn't worth the extra state for objects that are this cheap to create. Elsewhere in the editor the grid cell painter is switching from new SolidBrush to the stock Brushes.Black and Brushes.AliceBlue. Those stock brushes must never be disposed, so I must not dispose anything taken from Brushes or Pens here. Every object I dispose in this file is one the method built itself.

Edge cases are few. drawPosition only allocates when a pivot is selected and the pivot list matches the pattern, so the disposal belongs inside that guard. Anything these methods draw has to come out unchanged. A unit test can't really see handle leaks, so I'd rely on the existing tests that paint the editor still passing. A test could also force repeated paints and check that nothing throws, for example from a disposed object being reused.